The admin baby endpoints (fetching one baby by id and paging the list) only check that the caller is signed in. Any logged-in user can read every family's baby records through the admin routes. Reading them should require the admin baby permission. Anonymous callers should still get 401, and signed-in callers without that permission should get 403. This brings the admin API in line with the permission model used elsewhere.

Today `BabysAdminController` carries a bare class-level `[Authorize]`, so `GetAsync(Guid id)` and `GetPageAsync` accept any authenticated principal. I'm dropping that attribute and putting `[Authorize(UserRelationAdminPermissions.Babys.Default)]` on each action instead. A permission-named `[Authorize]` still requires authentication, so anonymous requests keep failing with 401. A class-level policy would technically cover both actions here. I'm choosing per-action attributes to match the sibling `BabysController` and `RelationsController`, where actions need different permissions (Default, Create, Update). The cost is that any action without its own attribute becomes open to anonymous callers once the class-level one is gone. I still need to check that nothing else in this controller is left bare.

The admin permission group and its `Babys.Default` entry have to be defined and registered so the policy resolves. The other controllers change the same way. Tests should use a real host and check three cases for each admin route: no user gives Unauthorized, a user holding every other permission gives Forbidden, and a user holding just `UserRelationAdminPermissions.Babys.Default` gets through. The id route should be exercised with a random Guid.